When reports are updated and some timeline's schema type has no base type, such as a timeline saved with the plain Group schema, the report update fails. That one timeline stops every other timeline's report from being built. It should simply get no report while the others still get theirs.

IsTimelineValid in the activity report code reads timeline.Schema.Type.BaseType.Name with no null check. A timeline whose schema is ChangeLogSchemas.Group itself probably has no base type, so BaseType is null and the check throws. The exception stops the whole report pass instead of skipping that one timeline. The fix belongs in the validity check. Using BaseType?.Name and comparing the IsAnyOf result with == true makes a missing base type count as "not a report timeline". I prefer this to catching the exception further up, which would also hide real failures. Timelines whose base type is Group or GroupList behave as before.

The test saves two timelines. The first, "generic", uses the Group schema directly. The second, "beside", uses the Application schema and holds a group and a typing activity. After UpdateReportsAsync, the test asserts that the activity in "beside-publish" is found with the name "typing", and that "generic-publish" has no entity report. Together these show the bad timeline is skipped and does not block the other one.